The wave file readers are hard to follow and carry clutter. In the CSV reader, a variable called sampleRate actually holds the time step between samples, and the comment has to warn about it. Other names are vague or misleading too: lengthBuffer, rs, sampleData, time0 and time2. There are also unused locals, a list created twice, a redundant double cast and a stray semicolon. I want the code tidied so names match their meaning and dead code is gone. Every reader must return exactly what it returns today, with no change in behaviour.

The binary float reader reads four bytes into lengthBuffer. The name is wrong: those bytes are either an "RG" text tag with a two-digit version, or the first float sample of a headerless file. Calling them firstBytes fits both cases. In the same reader, sampleData holds 1.0 / timeStep, bumped by one when not a multiple of 100 and then floored into Head.SampleRate. It is a sample rate, so I'll name it that. The local format, a copy of the "RG" prefix, is never read, so it goes.

The CSV reader is the worst case. Its sampleRate is filled by TryGetCsvInc and by the fourth field of a four-column X header, and it is otherwise computed as (time2 - time0) / (num - 1). In every path it is a time step. The existing comment admits this ("Despite its name..."). Renaming it to timeStep lets me drop that warning and keep only the note that zero or a negative value leaves Head.SampleRate unset. That frees the name sampleRate for the inner value that was sampleData, which is the (long)-truncated inverse plus the +1 adjustment. time0 and time2 become firstTime and lastTime, which is how they are used: the first row's time is captured at num == 1, and the last assignment wins. The doubled semicolon after the step calculation goes as well.

The remaining edits are dead code. Both text readers assign datas a new list twice, so the second assignment can go. The value of the skipped header line in the RIGOL branch is stored in an unused str, so the call just discards its result. In the u16 reader, rs becomes nextBytes, since it holds the four bytes after the first four and is checked against "01-00" and "00-00". The 16-bit scaling casts waveValue to float before dividing by 32767.0. A short converts exactly to float and then to double, so dividing the short directly gives the same double and the same final float. In the WFM directory loop, the unused lines list and the num length read go away. The files are still opened and closed as before.

I'm keeping this to renames and deletions rather than restructuring, such as pulling the repeated "+1 unless multiple of 100" step into a helper. The two copies differ: the binary path floors after adding, while the CSV path truncates to long before the modulo check. Merging them would risk a changed result, and this pass is meant to change nothing observable. Existing problems, like the CSV divide when num is one and the WFM loop that parses nothing, still need attention, but not in this pass.

I need to check that the new name sampleRate doesn't clash with another local in either method's scope. In the CSV method the outer one is now timeStep, so the inner declaration is fine. The compiler will catch any clash elsewhere. Nothing public changes, so no callers need updating.

A test should lock in current outputs before and after. An RG-tagged file with a 3e-6 step should give 333,334, and a 1e-6 step should give 1,000,000. A 4,004-byte headerless float file should give 1,001 samples. A 16-bit value of -32768 should map slightly below -1.0, and 32767 should map to exactly 1.0. A CSV with times 0 to 0.999 over 1,000 rows should yield a step of 0.001 and the matching sample rate. A CSV with a zero or negative step should leave SampleRate unset.